When the mail event form closes and one account row is rejected (for example, an account with no host), a properly filled event row entered in the same session is lost as well. Each valid row should still be saved, so one bad account doesn't discard other work.

On closing, the form calls Validate and then EndEdit on bsMailAccount, bsMailEvent and bsMailEventSource, one after the other in a single try block. If the account binding source throws on EndEdit, because the account row is refused, control jumps to the outer catch. The event and event-source edits are never committed, so a complete event row disappears with the bad account. The ColumnChanging unsubscribe from tblMailAccount is skipped too.

I'll put the three sources in a small array and call EndEdit on each inside its own try/catch. A failure is reported through FileDiagnose.Instance.ReportError with the FormMailEvent.OnFormClosing prefix, and the loop continues. The outer try stays in place for Validate and the unsubscribe. I'm keeping the existing order, accounts first. The test should add a host-less account, switch to the event tab and fill event id, name and direction. After closing the form, tblMailEvent should have exactly one more row, with that name.